The repeat-message check in UpdateStatusEffect is cluttered with casts that add nothing: float fields are widened to double just to compare them. The goal is a plainer, more readable comparison with the same behaviour, matching the cleanup being done in the companion status-effect code.

Right now UpdateStatusEffect widens m_repeatInterval and m_msgTimerRepeate to double before comparing them with 0.0 and with each other. Both are floats. Converting float to double is exact, so the comparison comes out the same either way. The casts are noise and make the condition harder to read. I will compare the floats directly, using 0f as the literal. The rest stays as it is: the IsNullOrEmpty guard, adding dt to the timer, resetting it to 0.0f, and the two-argument m_character.Message call.

The other status-effect class is getting similar tidying, such as dropping (bool) casts on Unity objects and redundant ToString calls. There is no logic change here, so no new test is needed. Any existing check should still pass. It should confirm that the message repeats only after the accumulated time goes strictly past m_repeatInterval, and that it never fires when the interval is zero or negative or the message is empty.